The per-child expenses report's ChildCareCredit decides eligibility only by whether the child is under the care credit age limit at year end. It ignores each child's care credit qualification setting. As a result, it disagrees with the tax calculation for step children and for children marked as always qualified. The report should follow the same rule as the calculation.

Today ChildCareCredit returns any entered credit, scaled to the target period. Otherwise it returns zero whenever the child's age at supportCase.LastDayOfTaxYear is at or above UsTaxTable.CareCreditAgeLimit. It never looks at Child.EnableChildCareCredit, so a child set to AlwaysQualified gets no credit at 15, and a step child whose mode starts disqualified still gets a credit at 6. The calculation probably already decides this through MasterTaxCalculator.Qualifies. I call that with the child's mode, the child, the age limit and the last day of the tax year, rather than re-creating the mode logic here, where the two copies could drift apart. The entered-credit branch stays first and is not affected. I also reword the summary to describe the shared rule.

A test should cover both directions. One case is a six-year-old step child with expenses whose credit is 0. The other is a fifteen-year-old set to AlwaysQualified, with 100 a month at P1's AGI of 70000, whose credit is 20.